When the inner section (nJieMian) is derived from the outer one, Height2 is copied straight across. It can carry stray fractional digits that the rest of the geometry code does not expect. The inner Height2 should be rounded to one decimal place in both places that build the inner section. The width rounding call also needs to move to the current helper name.

There are two near-identical blocks that build a new BeamSize for the inner ring. Each block first sets the inner Width from argument_2 and guJinQuZheng through a Setup rounding helper. It then copies Height1 from wJieMian. For non-wide sections only, it also copies wJieMian.Height2 unchanged into nJieMian.Height2. Wide sections leave Height2 unset, and that stays as it is. The copied Height2 is the raw double, so any floating noise on the outer section carries into the inner one. Other code compares or displays these heights, and elsewhere rounds values with GeometryHelpers.RoundToTenth. I'll wrap both assignments in RoundToTenth rather than rounding at each consumer, so the stored inner value is clean once.

The width helper is now exposed as RoundLengthToSteps instead of RoundToModulus, so both call sites switch to it with the same arguments. Other files are moving to renamed helpers at the same time, so those names probably need a look too. A test should build a non-wide section whose outer Height2 has extra decimals and check that the inner Height2 is rounded to a tenth in both paths. It should also check that for a wide section the inner Height2 stays unset.